The garage rotation test fakes touch input by assigning to Input.touches directly, and it has to clear that state again by hand. The test should drive the rotation the way a player would, by dragging across the rotation area. It should also still check that the camera turns by the expected amount.

Right now the test sets Input.touches to a single fake Touch whose deltaPosition is 5% of the screen width. Then it calls Device.Hold on GaragePanel/TouchRotaSpace, runs a frame, and expects the yaw to go up by 18°. Afterwards it resets Input.touches to an empty array before calling Device.Release. That is two sources of input for one gesture. Other tests are being moved off raw Input.touches to Device gestures (Drag, Pinch), so this test should go the same way and stop reaching into engine globals.

I'll keep the Hold, then call Device.Drag on the same element with Screen.width * 0.05f horizontally and 0 vertically, and drop both Input.touches assignments. After that, Release alone should end the touch. The assertions stay as they are: yaw + 18° to two places, IsOpenFreeMove false, then the check after release. Those asserts pin down that Drag produces the same per-frame delta the fake Touch did. I still need to confirm that Drag reports its whole offset within the single EngineHost.Frame. If it spreads the offset over several frames, the 18° check would fail.